On a ground-call site's tree list in the handheld app, pressing Alt+F6 while the cursor sits on the Office Age column should jump to the first section of the grid. Office Age belongs to the age columns (section 30), which ground-call sites show before their own columns. That ordering makes it easy for section navigation to go wrong from there. Nothing covers this case today, so a regression could strand field crews mid-grid. We want an automated check that Alt+F6 from Office Age always lands in section 1.

The existing ground-call home tests open a site, answer the plot-number dialog and the warning message box, and trigger OnBtnTreesClick. They then confirm that FormTreeDetailsList is showing and that its _dgvTreeDetails grid has one row. None of them exercise keyboard section navigation. Alt+F6 is handled by OnAltF6 on the list form, and on ground-call sites it has an awkward case. The age columns (section 30) come ahead of the site's own columns, so "go to the first section" could wrongly follow display order or the nearest earlier section. It should land on section 1.

I want a test that reaches the same list the same way, then casts the grid as MetadataGridView over IdSelfTrackingCollection<TreeDetailVm> and TreeDetailVm so I can read its column metadata. That needs using directives for the TreeDetail view-model namespace, the Tracking namespace and Mobile.Grid.Core. The test finds the metadata column whose Property is "MicroscopeAge", which is the one I take to be Office Age. It puts the current cell on row 0 in that column, sends OnAltF6 and pumps the message loop. I put it there rather than on an arbitrary cell because that is the column where a section-order mistake is most likely to show.

The assertion should pin the result by metadata, not by a hard-coded column index. I look up the column whose Index matches CurrentCell.ColumnIndex and check that its Section is 1. That way column reordering doesn't break the test, but landing in any other section does. If OnAltF6 currently misbehaves here, this test will expose it, and the handler will need a look. Only this test file changes.